There are two QBENTITY enums, one in the main program and one in BQPTSmartMatch2011.QBVars. Which kind a QuickBooks send or get receives depends on how the name resolves. There should be one definition, so that each kind, such as activities and expenses, reaches its own table. The summary on the send routine should say so.

Today mdlGDecl declares a public QBENTITY enum, employee through All. Its comment says that frmPayment passes Payments as 10. This module imports BQPTSmartMatch2011.QBVars, which has its own QBENTITY. The summary of the send routine has to explain that the main program's enum wins where it is declared and QBVars's is used otherwise, as frmMain.21.vb finds it. Two enums with the same member names but possibly different ordinals make it easy for a caller to pass one kind and have it read as another. I am removing the main program's copy so QBVars's is the only one. The summary then simply says it takes a QBVars.QBENTITY, as frmMain.21.vb passes it.

I still need to check two things. Any caller that passes a bare number, such as frmPayment's 10, must match QBVars's ordering. Anything qualified as mdlGDecl.QBENTITY must now compile against QBVars. A test should send activities and expenses from the menu, get them back into a fresh data file, and confirm each lands in its own table.